In the table row-move undo path, the call that carries automatic row heights along with the moved block goes through a member named `m_z` on the worksheet. Nobody can tell what that does. The same cleanup is needed across the codebase so callers name clearly what they invoke, like the other renamed internals elsewhere.

In `TableMoveUndoAction`, when `updateRowHeight` is set, the code calls `Worksheet.m_z` with two `CellRange`s. The source starts at `dataRange.Row + fromIndex`. The destination starts at `dataRange.Row + toIndex` when `fromIndex > toIndex`, or `toIndex - count + 1` otherwise. Both span `count` rows and the data range's columns, and the last argument is `false`. The comment already explains that row heights move with the block. The name `m_z` says nothing about that. I'm switching the call to the descriptively named `CopyAutoRowHeights` on the worksheet, which other work provides.

This is a rename only. The range arithmetic, the `false` argument and the `SelectMovedRange` call after it stay the same. I'm not rewriting the move logic here, because the behaviour is supposed to be unchanged. The other callers move together with it: `PasteInternal`, `WorkbookImpl`, `InvalidateCellRange`, `GetUncoveredRanges` and `Layout` replace their old names. I still need to check that no other references to `m_z` remain. A test should move table rows up and down with `updateRowHeight` on, undo, and confirm the row heights land in the same rows as before the rename.